The validation passes and click handlers in the appendix handlers use free-form names such as ValidateContractSheet, so they do not follow one shared naming scheme. The wanted outcome is a uniform, position-based naming across handlers, with each sheet's validation behaving exactly as it does today.

In Appendix01Handler2, ValidateContractSheet is the second of three validation passes. The entry point runs ValidateHeaderFields, then ValidateContractSheet, then ValidateContractSheet2, always returning true and reporting problems through cell and tab colours. Sibling handlers name the same kind of pass differently (ValidateTaxCodesAndDates, ValidateSheetEntries, and so on), and the click and cell-change handlers are just as varied. The fix is probably to adopt the indexed scheme (Validate_N, ButtonClick_N, CellChange_N) that code looking for these methods can rely on. I am renaming rather than adding aliases because aliases would leave two names for one method and invite drift. The indexes follow call order, so this method becomes Validate_1 and its body stays as it is.

Because Appendix01Handler2 is a partial class, the three names must stay unique across its files: header fields become Validate_0 and the other contract pass becomes Validate_2. Every caller of the old names has to move together, including internal calls like those to ApplyContractRowChange, which becomes CellChange_2. I still need to search for any remaining string or reflection references. A test should pin down that the entry point still runs the three passes in the same order with the same levelWarning, and that the resulting tab colour is unchanged.